When a saved game loads into a dungeon with no hero, because his saved cell was not found, the health and mana HUD bars throw an exception as they start. They should start quietly in that state so the scene keeps working.

In HealthStatsUI and ManaStatsUI, the setup code subscribes to the character's events only inside a block that holds when a character exists. Then it calls OnAttributeChangedListener unconditionally, after that block. When Dungeon.active.Character is null, the listener probably reads attributes off the missing character and throws. I plan to move the call inside the block, so the bars refresh right after subscribing when there is a hero and do nothing when there is none. I considered null-guarding inside the listener, but that spreads the check into every handler. The listener only makes sense with a subscribed character, so tying the first refresh to the subscription is the cleaner fix. Both UI classes need the same move.

The test sets up the hero, deactivates Dungeon.active.Player, and asserts that Character is null. It then instantiates the HealthStats and ManaStats prefabs from the maze_03d UI resource and steps the engine once. It captures the console, because an exception there probably gets logged rather than thrown, and asserts the output has no "Exception".